Extrude cut's two options behave the wrong way round. Picking Cut Through All cuts only to the set depth, and picking Blind Cut sweeps through the whole target. Each option should do what its name says, so that a through-all cut really goes through the part.

In ExtrudeCutCmd, after FlipSide may reverse the direction, the branch that runs when CuttingOption is CutThroughAll extrudes the profile by the cut depth through IwExtrudeSketchNMO. The other path sweeps through the target's box. The labels are simply swapped in that condition. I'll make the depth-limited branch key on BlindCut and update its comment. I won't remap the option elsewhere, because the comment already describes a depth-limited cut, so the condition is the one piece that is wrong. The flip handling before it stays as it is.

The existing test in this file, which expects a through hole in a box, passes only because it asks for BlindCut, so it encodes the bug. It has to request CutThroughAll, and its summary should say through-all cut. A second test should cover the panel's default, which is through-all, on a rectangle on a box's bottom face. It should check that the result is a manifold solid whose volume has lost the full 3 × 3 × 10 prism. A blind cut shallower than the target probably deserves its own check too.